Forms that bind a required lookup, such as a program, shift or fund type, currently save even when that field is still zero. The save then sends an empty foreign key to the API. These forms should refuse to submit, show the validation message, and send nothing until a value is picked.

Today a StudentProgramTransferModel whose program has been dropped still goes out: the student academics test expects a PUT carrying ProgramId 0. The same gap exists in other forms. The fund, awarding status and academic calendar details accept a save with no fund type, status type or program. The user profile form saves without its names being filled in. The cause is probably that the models lack range or required annotations on these ids, or that the forms do not validate. I want to mark the ids with a range that excludes zero and have the EditForms validate, rather than checking by hand in each save handler. That way the built-in "The field X must be between" message shows up consistently.

Existing tests that relied on lenient saving have to change. The student fixture needs CampusId, StartTermId, ShiftId and GradeLevelId, otherwise the enrollment page's form would be refused. Several save tests now have to stub the lookup lists and pick an option. The transfer test should pin down two things: the validation text appears, and no PUT is sent at all. New tests should also check that the request does go out once the missing value is selected.